The rendering test in this test class has grown into a catch-all. It checks gradient, band, halo and pen drawing, then goes on to Image rendering under scale and translate transforms, and then a separate test round-trips a JPEG and a PNG through the codec. The name promises far more than one focused check, and a failure in one area hides the others. I want this file to hold only the focused drawing test, named for what it actually checks. Image placement and codec behaviour should come out of this file entirely.

Right now the test called RenderCompositesGradientsShapesAndImages starts from a blue 10×10 PSBitmap and checks gradient, band, halo and pen output at given pixels, such as green at (5,5) and (3,5) and blue left at (2,2). After that it builds a red/blue "halves" bitmap and renders an Image into a 5×5 WriteableBitmap under a 0.5 ScaleTransform. It renders a second Image sized 4×4 with Stretch.Fill, a Margin of 1,1 and a TranslateTransform of X = 2, and checks single pixel indices for transparent, red and blue. A second test, CodecRoundTripsAJpegAndPremultiplies, encodes a 16×16 half-opaque, half-translucent buffer with ImageCodec.EncodeJpeg, decodes it through BitmapImage and checks colours with a tolerance. It also writes a one-pixel PNG with StbImageWriteSharp and checks that decoding premultiplies it.

The problem is scope, not correctness. One test method covers both shape compositing and Image layout, so its name has to list everything and says little. Its first failing Assert also stops the rest of the checks. The codec test pulls in an external writer and stream plumbing that have nothing to do with the drawing primitives the rest of this class targets. I want this file to check drawing only.

I could split the Image half into its own [Fact] in this same class. But the aim is to take image layout and codec coverage out of this file, not to rearrange it. So I end the existing method after the pen assertions and delete the codec test. The method gets a name that says what it pins down: gradient, band, halo and pen each draw where they should. The drawing assertions above the cut stay as they are. This means the Image scale/margin/translate checks and the JPEG/PNG premultiply checks no longer run from this file. If that behaviour is still wanted under test, it probably needs a home elsewhere. That is a separate decision, and I should not assume it is already covered.

After the cut, some things in the file may be left unused. The `Near` helper, the MemoryStream and BitmapImage usage, and the ImageCodec and StbImageWriteSharp references may have been used only by the code I am deleting. I need to check the using directives and helpers. If anything else in the class still calls `Near`, it stays. If nothing does, it can go, or I can leave it knowing it only causes a warning. `Filled` and `At` are still used by the remaining test, so they stay.

What the remaining test should pin down does not change. The source is blue. The pen draws green at the pixels it covers and leaves the untouched corner blue, and the gradient, band and halo checks above keep their exact expected colours. The rename should make a failure tell me which drawing primitive broke, without suggesting that images or codecs were involved.